The Water test suite keeps writing the same boilerplate again and again. Several test classes each define their own helper for making a unique unit ID from a prefix and a GUID fragment. Several copy the regex that pulls a row key out of a grid. Several also walk the water node create screens by hand, opening the applet and pressing Next and Finish. Node creation should go through the one shared asset-register path the suite already uses for valves. Unique IDs and grid row keys should come from one place, so a change to those screens or that markup only needs fixing once.

In the water main tests, the static NewId(prefix) builds prefix plus a dash plus the first 8 hex characters of a GUID. The static CreateNode(site) opens the WaterNodeApplet, presses btnNext with EBUnitID and then btnFinish, and asserts "The asset was added.". The lookup test finds a grid row key with an inline regex over b.Html for gdSearch. The node tests carry their own copy of the ID helper, and the service inspection tests and asset service inspection tests carry their own copies of the same ID and row-key helpers. One of them creates a node by pressing btnFinish straight off the create page. The drift is already real: one path skips Next and the other doesn't.

The file already builds an AssetRegisterSteps for "WaterValve", "WaterValve", "LookupWaterValve", so it is the natural home. I'll use a NewUnitId(prefix) on AssetRegisterSteps and an AssetRegisterSteps(site, "WaterNode", "WaterNode", "LookupWaterNode").Create(first, second), with null meaning nothing extra on the add page. The row-key regex becomes a RowKey(grid) method on Browser, since it only reads the browser's HTML. An extension in a test helper would also work. I'd rather not keep a thin NewId forwarding wrapper here. Other classes call WaterMainTests helpers by type name, as this file does with WaterHydrantTests.CreateHydrant, so before deleting NewId I need to grep for callers outside this file. CreateNode(site) keeps its signature, so its callers still work.

The ID format has to stay the same prefix-dash-8-hex, because the IDs go into unit ID and asset search fields. Create must still assert that the asset was added, otherwise CreateNode quietly loses the check it had. RowKey must keep matching the digit value with any name prefix before the grid name. The existing tests are the check here: the main lookup by inlet, the shut-off valve tab, and the node and inspection tests should all pass unchanged through the shared steps.